Two things in the library screen need tidying. When the view switches into or out of the VOD layout, the library is rendered and then rendered again straight away. That is wasted work, and it can make the list visibly redraw twice. In Podcasts, the "Following" view shows a snapshot copy of the followed shows, and a separate flag tracks whether that list is on screen. The two can drift apart from the real follows. The library should render once per layout change, and the Following view should always reflect the current follows.

Today ApplySize calls RenderLibrary in several branches: the Jukebox cabinet path, the VOD browser path, and the Jukebox mode path at the end. The VOD layout toggle, guarded by vodLayoutApplied, calls ApplySize to widen the library pane. Its only caller is RenderLibrary, which goes on to render the library itself. So entering VOD renders the library from inside ApplySize and then again when control returns. The guard stops this from looping, but not from doing the work twice.

I'd rather not strip rendering out of ApplySize entirely. Its other callers, such as the resize path that already calls RenderLibrary and other places I still need to check, may rely on it. So I'm giving ApplySize an optional render flag that defaults to true. Every branch that renders will check it, and only the VOD layout toggle will pass false. The phone-layout branch only updates live categories and never renders, so the flag changes nothing there. The non-rendering work keeps running whatever the flag says: sizing the cabinet, setting the pane LayoutParameters and UpdateLiveCategories. That matters, because the VOD toggle needs the pane widened before the render that follows.

For Following, the button copies podcastFollows into podcastResults and sets podcastFollowsView. I'll point podcastResults at podcastFollows itself and drop the flag. Being "in the Following view" then simply means the results are that same list. Anything that read podcastFollowsView, such as unfollow handling, list headers or empty-state text, will need to switch to a reference check against podcastFollows. I'll grep for it. One edge case: the shown list is now live. If an unfollow removes an item while something is iterating podcastResults, that could throw, so I'll check that mutations happen outside any enumeration. Every path that loads search results must still assign a fresh list so it leaves the Following view.

Tests should check three things. Switching into VOD calls RenderLibrary exactly once. A plain resize in Jukebox or VOD still re-renders. After unfollowing a show while Following is open, the list no longer shows it, and a new search replaces the list rather than changing the follows.